The helicopter's attack state always fails because it instantiates `bombPrefab`, which is never assigned: nothing in the class sets it and the scene cannot supply it. Bombing runs break at runtime. The bomb prefab needs to be configurable from the scene so the helicopter can drop bombs.

In the `HeliState.Attack` case, the helicopter calls `Instantiate(bombPrefab, bombDropPoint.position, bombDropPoint.localRotation)` and then looks for a `Rigidbody` on the result. `bombPrefab` is a plain private field, and nothing in the class assigns it. Unity only serializes private fields that carry `[SerializeField]`, so the scene's reference is never loaded. `Instantiate` therefore gets null and the attack fails. The existing comment even admits the field has to be set before the attack, but nothing sets it.

I could make the field public, or load the prefab in code by name. Marking it `[SerializeField]` is the smallest fix. It keeps the field private and lets the scene's reference come through, and it matches how other scene-configured fields in the project are declared. I'll update the comment so it says the scene provides the value. The scene setup still needs checking to confirm it assigns a real bomb prefab.

A test should load the scene and drive the helicopter into Attack. It should then check that a bomb object appears at `bombDropPoint`.